Several menu handlers on the main campaign form still name component types in an older style: account-shared export, the multiple retargeting-relation edits for campaign and ad group, ad-customizer export, and the multiple callout-text and structured-snippet relation edits. The rest of the form now uses a single naming scheme for component types, including the code that picks which grid a type maps to. These handlers need to use that same scheme, so the form builds and each menu item opens or exports the component its label promises.

Today these handlers pass component types with entity-style names. The account-shared export passes AccountSharedSetEntity. Both retargeting relation handlers pass AccountRetargetingListEntity. The ad-customizer export passes FeedItemAdCustomizerEntity. The callout-text handlers pass FeedItemCalloutTextCampaignEntity, and the structured-snippet handlers pass FeedItemStructuredSnippetCampaignEntity. Each value goes to ExportEntities or to openMultipleLowerEntityEdit. The grid-selection switch and the replace and cache-clear paths elsewhere on the form now use uppercase names such as ACCOUNT_SHARED, RETARGETING_RELATION, FEEDITEM_AD_CUSTOMIZER, FEEDITEM_RELATION_CALLOUTTEXT and FEEDITEM_RELATION_STRUCTURED_SNIPPET. The old names probably no longer exist on ComponentType, so this file would stop compiling. Even if some did survive, they would fall outside the cases the switches recognise.

The fix is to give each handler the new name whose grid matches its menu label. I can't map names by how they look, because some similar names mean different things. FEEDITEM_CALLOUTTEXT maps to the feed-item callout text grid, while FEEDITEM_RELATION_CALLOUTTEXT maps to ucCalloutTextTab_GridView. The menu items here are labelled as associating multiple callout texts and structured snippets with a campaign or ad group, so they need the RELATION variants. The retargeting handlers associate lists with campaigns or ad groups, so they need RETARGETING_RELATION, which maps to ucRetargetingRelationTab_GridView. RETARGETING_LIST is the wrong choice here, because the rule and logical-expression handlers use it for the list grid. The account-shared export needs ACCOUNT_SHARED, which the replace path also uses with accountSharedCacheList.

I keep all other arguments as they are. In each pair, the campaign handler still passes true and the ad-group handler passes false, and both keep TargetListType.DEFAULT. Only the rule and logical handlers use the newly named list types, so DEFAULT stays. The Japanese debug log lines around the callout and structured-snippet calls also stay as they are.

The ad-customizer export needs care. It runs only when Editor.CurrentFeedFolderId is not 0. In the grid switch, FEEDITEM_AD_CUSTOMIZER maps to two grids: a folder id of 0 means the feed list grid, and any other id means the targets inside that folder. The guard therefore still picks the right case: exporting FEEDITEM_AD_CUSTOMIZER with a non-zero folder exports the targets, and when no folder is open it does nothing, as the comment there says. FEED_FOLDER is the separate type for the list grid, and it must not be used here.

Other handlers in this file that I am not touching, such as the shared-criterion export, the target-geo edit and the remaining menu items, still need a look to confirm they already use names that exist. Wherever openMultipleLowerEntityEdit and ExportEntities branch on the type, the code also needs checking to confirm it handles these new values. I am reading that from the switches I can see, not assuming it.

A test should click each of these menu items and assert which component type is passed and which grid it resolves to. Cases worth covering are the campaign and ad-group variants separately, with the flag value included. The ad-customizer export also needs coverage with a folder id of 0, where nothing should be exported, and with a non-zero id, where the folder's targets grid should be used. A compile check alone would not catch wrongly swapping RELATION and non-RELATION names, so the grid mapping assertion matters most.